The neili progress countdown says the next level arrives later than it does for players who have a neili speed bonus. It divides the missing exp by the base gain per cycle only. The countdown should use the same total speed the info panel shows, so the timer matches real progress.

When the exp slider is below full, the code works out how many cycles remain by dividing the missing exp (login.exp minus Profile.NeiliExp) by login.exp_cycle. It then turns that into a target time with GlobalConst.NeiLiCycle. But Profile.NeiliSpeedAdd also adds to the gain each cycle, and ShowInfo includes that bonus in the speed it displays. So any player with a bonus sees a longer wait than is real. The fix is to divide by exp_cycle plus NeiliSpeedAdd, which matches the displayed speed. I keep the integer rounding down that the existing comment describes.

An edge case is the sum being zero or less. That would mean dividing by zero. Whether NeiliSpeedAdd can ever be negative still needs a look. A test should check that with base 100, bonus 50 and 300 missing exp, the countdown gives 2 cycles, not 3.